The level mesh generation code in LevelGenerator is hard to follow. The list that holds vertices for the low wall mesh has a name suggesting it holds all wall vertices, although the main wall geometry goes into a separate list. The triangle index offsetting is written in a roundabout three-step form. A stray double semicolon sits in GenerateText. The loop in ClearGeneratedLevel names its variable gameObject, which shadows the component's own gameObject property. I want this cleaned up with no change in behaviour, so the mesh-building code is easier to read and safer to change later.

The mesh builder keeps two parallel sets of buffers. Main wall triangles go into wallTris, with positions in vertices and colours in colors. Low wall triangles go into lowWallTris, with colours in lowWallcolors, but their positions go into a list called wallVertices. That name is misleading because the real wall vertices live in vertices. Anyone reading the low-wall colouring loop, or the spot where ms.vertices is assigned for generatedLowWallMesh, could easily believe the main wall geometry is being used there. I'll rename the list to lowWallVertices so it matches lowWallTris and lowWallcolors. The rename has to reach every use: the declaration, the index offset, the AddRange, the Perlin colour lookup, and the mesh assignment. If I miss one, the build breaks, so nothing can silently mismatch.

Both index-offset loops copy tData[j2] into a local, add the current vertex count, and write it back. A single compound assignment does exactly the same thing. One detail matters here: the offset has to be read before vData is appended. Otherwise indices would point past the chunk being added. I'll keep that ordering in both branches. Rewriting the loops as a LINQ Select would allocate for no benefit, so I'm leaving them as in-place loops.

In ClearGeneratedLevel, the foreach variable is named gameObject. This hides MonoBehaviour.gameObject inside the loop. It works today, but it's a trap: a later edit that means "this component's object" would quietly hit the list element instead. Renaming it to generatedObject removes the ambiguity. The null check before Destroy stays, because objects in lGeneratedObjects may already have been destroyed elsewhere. The Clear afterwards also stays. The double semicolon in GenerateText is just an empty statement, so removing it changes nothing.

No other files need to change, since every identifier involved is local to these methods. A test worth having would generate a fixed map containing both wall types and compare the resulting vertex, triangle and colour arrays for the wall mesh and the low wall mesh against the current output. The main checks are that low wall indices still stay within the low wall vertex count, and that ClearGeneratedLevel still destroys every generated object and leaves the list empty.